The lobby and matchmaking event handlers in ServiceMatchmaking all name their message parameter `obj`, whatever the message type. That is the placeholder an IDE produces when it generates a handler stub. It makes the handler bodies harder to read: `obj.Group == _group` or `msg.LobbyGameRunning = obj` gives no hint of what kind of message is involved. Each handler's parameter should carry a name that says what it is, such as a status, a player update or a game-running notice. Behaviour must not change; the aim is only code that is easier to read and review.

The handlers OnMatchmakingStatus, OnLobbyOpen, OnLobbyPlayerUpdate, OnLobbyCharacterSelect, OnLobbyGameStarting and OnLobbyGameRunning each take a single message argument called `obj`. Some of them read fields from it. OnMatchmakingStatus compares `obj.Status` with `AccountMatchmakingStatus.NotInMatchmakingPool` and compares `obj.Group` with both `Guid.Empty` and `_group`. OnLobbyPlayerUpdate copies `Players` and `LocalPlayerNumber` into fields. OnLobbyGameRunning puts `LobbyId` and the message itself into a `GameFound`. The other handlers ignore their argument. Because every parameter has the same generic name, anyone reading a body has to go back to the signature to learn what is being handled.

I plan to rename each parameter after its message type, minus the redundant prefix: `status`, `lobbyOpen`, `playerUpdate`, `characterSelect`, `gameStarting` and `gameRunning`. One alternative is to use the full type name in camel case, but names like `lobbyGameRunning` would sit next to `msg.LobbyGameRunning` and read awkwardly. In OnLobbyOpen the body does not appear to use the argument, and OnLobbyCharacterSelect and OnLobbyGameStarting clearly do not use theirs. I will rename them anyway so that every handler follows one convention. Dropping the parameter is not an option, because the signatures have to match the delegate type that `Push` expects.

A parameter name is local to its method in C#, so renaming it has no effect on callers or on how the handlers are registered. I do need to catch every use of `obj` in each body. The one that is easy to miss is in OnLobbyGameRunning, where `obj` is read for `RemotePeerId` and also assigned whole to `msg.LobbyGameRunning`. Any reference I leave behind becomes a compile error, not a silent change in behaviour, so the compiler will confirm the rename is complete. I should also check that none of the new names collides with a field or local already in the class. The logic of the `Guid.Empty` guard stays the same, and its comment stays accurate.

No new test is needed because behaviour does not change. The existing matchmaking flow should still work as before: a `NotInMatchmakingPool` status whose non-empty group matches `_group` still aborts with the same error message, and a `GameFound` still receives the lobby id and the running-game message.